In the towns form, pressing "Popraw" (correct) can write the edited town over the wrong record, or do nothing at all. It should always update the town that is currently selected in the list, so that corrections land where the user expects.

Right now cmdPopraw_Click takes the record number from txtRecord.Text via CInt(Val(...)). It then rejects anything outside 1..LastMiasta or a blank town name, and writes the entered name, coordinates and so on back into that slot. But txtRecord does not hold the selected record. The check SprawdzSkrajne uses it to count its towns, so after that check runs, the number no longer points at the town on screen. The edit then overwrites some other town, or fails the bounds test and exits silently.

The list is what the user actually sees and picks from, so I take the number from lstMiasta.SelectedIndex + 1. This works as long as the list items follow record order from 1, which I should confirm where the list is filled. When nothing is selected, SelectedIndex is -1, so i becomes 0 and the existing i < 1 guard exits cleanly. I'm leaving txtRecord alone rather than trying to keep it in sync, because SprawdzSkrajne owns it. A test should run the check, then select a town, edit it, and confirm that only that record changes.